The update prompt view model's Sync overload that takes the current and latest versions uses an odd alias for System.Version in its signature. That makes the public method harder to read and to call. It should simply use the standard Version type.

Right now the file declares a using alias, VersionInfrastructure, that points to System.Version. Its only use is in the Sync overload that takes currentVersion and latestVersion, where it names the type of both parameters. The name is unclear. It suggests some project-specific version type when the type is really the framework's own. The file already has a using System directive, so Version resolves to System.Version without any alias. I can drop the alias and write Version directly. Because the type stays the same, the signature and callers don't change.

One thing to check is whether another type called Version in an imported namespace, such as Shared.Analytics or Shared.Analytics.Models, would make Version ambiguous. I probably added the alias once to avoid exactly that, so I need to confirm the file still compiles. The doc comment's note that both versions must be non-null is still accurate. Behavior is unchanged, so the existing tests of Sync's version strings are enough.